Two things go wrong with projects. Clicking an item's status light toggles whether it looks inactive, but that state is not kept when the project is saved and reopened, so items come back active. And after reopening a project, editing something such as an item's name does not mark the project as having unsaved changes. Both should work.

In LocalGallery, each thumbnail's status button calls only selectionManager.ClickedStatusButton, which probably flips the Button's interactable state. The ImageDrariTec component's imageTimelineActive flag is never updated by this listener, and that flag is probably what the sidecar writes out, so a reopened project restores items as active. I'll wrap the listener so that, after the selection manager has toggled, it copies the thumbnail's Button.interactable into imageTimelineActive. Reading interactable back after the toggle keeps the flag in line with what the selection manager decided, without repeating its logic. The panel's activate/deactivate button acts on the current item and probably already sets the flag itself; that path still needs a look.

The second problem is that ProjectManager.justOpenedAProject appears to stay true after opening, so later edits are not counted as changes. The loading code counts numLoadingImages down, so the right moment to end the "opening" state is when that count reaches zero while justOpenedAProject is set. I can't clear it inline, though. The opening code still checks MenuHandler.somethingChangeDuringOpeningProject in the same frame. So I'll Invoke a small method with a 0f delay that clears both flags. Tests should pin down two things. First, a status-light toggle survives save and reopen, with the expected false/true pattern. Second, typing a name after reopening gives a title ending in "*".